The card view's fashion-quality badge compares against an enum member name that the FashionQuality enum, as now used across the fashion code, no longer uses. The card module should build again and keep showing the quality icon only for fashions above the default quality.

In the card view, the hero-info refresh sets m_imgFashionQuality active when _heroData.fashionData.FashionQuality is greater than FashionQuality.FQ_NONE. Only in that case does it load the icon named by FashionCommonUse.GetFashionQualityIconName from GameUIPath.Equip. Elsewhere the fashion view now compares against FashionQuality.Default, where it used to compare against None. So the baseline member is probably named Default now, and FQ_NONE no longer resolves. The smallest fix is to point both comparisons here at Default and keep the strict greater-than, so the logic stays the same.

I am not adding an alias member to the enum. That would leave two names for the baseline. I should search the rest of the project for FQ_NONE and None uses of FashionQuality. A test should pin down that a fashion at Default hides the badge, and that any higher quality shows it with the right icon.